The ServiceControl members have vague names. ChangeStatus, DoCheckIn, LogOff, CheckInInterval() and CheckInThreshold() do not say what they record or measure. Callers in the service base class and elsewhere should use names that say plainly what each one does, so the check-in logic is easier to follow. Behaviour should stay the same.

The service base class talks to ServiceControl in a few places. When the service starts it calls ChangeStatus(ServiceType, ServiceName). The check-in timer runs on CheckInInterval() for both due time and period, and each tick calls DoCheckIn() unless it returns early first. On stop, LogOff() runs if the service was running. Those names hide intent. ChangeStatus really marks the service as running, and LogOff really records that it stopped. The interval and threshold values are plain settings but are written as method calls. I am renaming them to SetServiceRunning, RecordServiceCheckIn and RecordServiceStop. The timer will use the RetryDelay value, and the not-responding check in another file will use StaleTimeout.

I am renaming, not wrapping the old names, so there is one way to call each member. That means every caller has to move together. That includes the dashboard's GetServiceStatuses, which becomes a property. Related renames go in with it: Uninitialized becomes NeverStarted, and UpdateSettings becomes UpdateUserSettings. I still need to check that RetryDelay returns the same timespan CheckInInterval() did. A test should pin down that the timer period, check-in recording and stop recording behave as before.